Choosing Restart or Main Menu from the pause menu does not leave the game cleanly. After Restart, the round should visibly start reloading: the loading screen is up and the game no longer counts as in-game. Main Menu from pause should behave the same way, exactly as these actions do when the game is not paused.

Today the options panel doubles as the pause panel, so Restart and MainMenu each call menu.UnFreezeGame as their main action and attach RestartScene or MainMenu as a second listener. The point was to restore the time scale before the coroutines' WaitForSeconds calls. But UnFreezeGame is a resume-play action. It probably does more than reset Time.timeScale, such as bringing gameplay back or marking the game active. That fights the restart: the loading screen and the inGame flag can end up wrong.

I'll wire both buttons straight to RestartScene and MainMenu. In MenuHandlerGameplay, RestartSceneNoAd and MainMenuNoAd set Time.timeScale to 1 right after hiding the banner, before their first wait. That way the waits run in real seconds wherever they are started from, and resuming is kept apart from leaving. It's still worth checking whether the ad-showing paths of RestartScene and MainMenu make a scaled wait before reaching these coroutines. A test should pause via the HUD, click Restart, wait, and assert that GameScene/Loading is active and GameManager.I.inGame is false.